The on-deck and active move states in the composite move presenter set their view scale with hard-coded vectors. The countdown animation, though, starts from a named on-deck scale. A comment asks for the two to be kept in sync by hand, so they can easily drift apart. Each state's scale should come from a single source so the animation and the state setup always agree.

Right now the on-deck state sets View.transform.localScale to Vector3.one / 3.0f, and a comment warns that this value must stay equal to ON_DECK_SCALE, which is where the countdown interpolation starts. The active state sets Vector3.one directly. If anyone tunes ON_DECK_SCALE without also changing the literal, the view will jump in size when the countdown begins. The fix is to assign ON_DECK_SCALE in the on-deck state and ACTIVE_SCALE in the active state, and to reword the comment so it no longer describes a manual sync. ACTIVE_SCALE probably also marks where the interpolation ends, but I still need to check that it equals Vector3.one so the active size does not change.

The doubled MoveLabel scale stays as it is, so the net text size stays at two thirds. Positions, ScreenPos, and the InputEnabled handling are untouched. A test should check that entering on-deck gives the same scale the countdown interpolation starts from, and that entering active gives ACTIVE_SCALE.